The current-area property on AreaMgr has a typo in its name, `CurAreadID`, and so do its callers. The offline manager also spells "income" as "incom". These misspellings make the code harder to search and read. They should be corrected everywhere they appear, with behaviour unchanged.

Every caller that needs the active area reads `AreaMgr.Instance.CurAreadID`, or the `Singleton<AreaMgr>.Instance` form of it. That includes this overview window's `RefreshList` and `RefreshTotal`, the castle, manager, offline, VIP and build-timer code, and more. The value is right and only the name is wrong, so this is a pure rename to `CurAreaID`. I'm renaming outright rather than keeping the old name as an alias. An alias would leave two spellings in use, and that defeats the point. While I'm at it, `OfflineMgr.GetBaseOfflineIncom` and its local `incom` become `GetBaseOfflineIncome` and `income`.

The property's definition in AreaMgr has to be renamed. Every reference across the project has to follow, including the call sites of the offline-income method, and those still need a look. Anything that reflects on property names by string, or serializes them, also needs checking. Nothing changes at runtime, so the test is simply that the project compiles with no remaining `CurAreadID` or `Incom` references.